The test comments in EndTests, and in the sibling test classes for start-up, menus, levels and actors, begin with tags like "Job 21:" or "Job 25:". Nothing in the code or the test names explains these numbers. They look like a reference to a plan that a reader of the tests doesn't have. The numbers also repeat across tests and jump between files, so they neither group nor order anything useful. The comments should describe the behaviour each test checks in plain words, with no job numbering, so they read on their own and don't go stale.

Every test in EndTests sits under a one-line comment shaped like "Job N: description." The description is the useful part. It says what the test pins down: the time challenge counting down once the player moves, crystal mode ending the side level once, the HUD counters, the exit pad's rank, goals and save, the gift box giving once, tutorial tips freezing time, the camera limits, image-effect toggling, the small motion scripts and RETargetingUtility lookups. The "Job N:" prefix adds nothing a reader can act on. In this file it runs from 21 to 29, with several tests sharing a number. The other test classes use the same scheme with their own ranges.

The cause is simple. The prefixes point to a numbering that exists outside the code. To anyone reading the tests now, "Job 25" is an opaque label. It can't be looked up from the project, and it will drift as tests are added, split or moved between classes. The [Fact] method names already carry the identity of each test, and the prose after the colon carries the intent. So the prefix is pure noise.

I will strip the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I considered replacing the numbers with something structured, such as region markers or grouping comments per feature area. But the test methods are already ordered by topic within the file, and the classes themselves split the domains (start-up, menus, levels, actors, end of level). Another layer of labels would just be new bookkeeping to keep in sync. Dropping the prefix keeps the existing wording intact and changes nothing about what the comments claim.

There are a few edge cases in the wording. Some descriptions begin with a proper identifier. In the start-up tests one begins with xmCECtrl, and capitalising it gives "XmCECtrl". That is slightly off from the real type name, so I should probably check whether to keep the original casing there. In EndTests the descriptions that begin with identifiers-in-prose, such as "RETargetingUtility finds objects…", already start with a capital, so they are unaffected. Comments that use parentheses or name message handlers like xmMessageItemClick and xmMessageBoxClick keep those names unchanged. The file-level summary comment in the start-up tests calls the area "Start-up jobs". That should lose "jobs" too, so the word doesn't survive as a dangling reference.

The same cleanup has to happen in every test class that uses the scheme, not just EndTests: LevelTests, MenuTests, StartupTests and ActorTests. Otherwise a half-numbered suite would look more confusing than before. In ActorTests the comments trail the [Fact] attribute on the same line rather than sitting above it. The same prefix removal applies there, and the placement stays as it is. I should search the test project for any remaining "Job " occurrences afterwards, to be sure none are left in files I didn't touch.

No behaviour changes, so there is nothing new for a test to pin down. The existing assertions stay exactly as they are, for example "3/108" for Lab_Idols, the "确定" button text, the timeScale checks and the replacementShader nulls. What matters is that the suite still compiles and every fact still passes with Host.Errors empty where the tests assert that, which confirms that only comment text was touched.